The boss hand misbehaves in two ways. Once its health reaches zero, every further hit raises the death event again, so anything listening to death runs more than once. Also, the option that stops a hand from landing on the same platform twice in a row does not work reliably: the hand can still pick the platform it just used, or wrongly skip a different one. Death should fire exactly once, and "not the last platform" should really mean the same physical platform.

The damage method clamps healthCur to zero and invokes events_OnDeath whenever health is at or below zero after a hit. Health stays at zero, so the next hit subtracts again, clamps again and fires death again; the old comment even says so. The simplest fix is to return early when healthCur is already at or below zero, next to the existing check that rejects non-positive decrease. That stops repeated death events and also avoids re-running any hit handling after death. A separate "dead" flag would do the same, but health at zero already carries that meaning.

The platform choice is the subtler bug. Both selection loops draw a random index into a temporary copy (listTmp_PressurePlatformsFamilies, listTmp_PlatformOnOff) and RemoveAt entries as they reject them, so positions in the copy shift. Yet hand.lastPlatformIndex is stored as that copy index and compared against copy indices, so it refers to whatever happens to sit at that slot after removals, not the platform actually used. I'll store and compare positions in the full list instead: set lastPlatformIndex to listPressurePlatformsFamilies.IndexOf(platformFamily), and in each loop compare against the full list's IndexOf for the candidate. Mapping through the original list is cheaper to reason about than trying to keep the copy aligned.

The on/off branch compares against listPlatformsFamilies, so I still need to check that wherever lastPlatformIndex is set for that branch it uses the same list, otherwise the two kinds of platform share one index space inconsistently. IndexOf returns -1 for a missing item, which simply never matches. A test should hit a dead hand twice and expect one death event, and run many selections with dontSpawnOnLastIndex set to confirm the same platform never repeats when another is free.